Several test suites each carry their own copy of the code that simulates a key press as the message loop would deliver it. The copies have drifted: the stump tally one skips the control when the command-key path declines the key. All tests should deliver keys the same way.

In CalibrationCallSummaryTests the loop builds a WM_KEYDOWN (0x100) for the focused control and offers it to PreProcessControlMessage. If that does not report MessageProcessed, it invokes WndProc by reflection and, when a character was typed, follows with WM_CHAR (0x102). TreeDetailsGridTests has the same block. StumpTallyTests does less: it only preprocesses the key down, so a key the command path does not handle never reaches the control. I am moving the shared form into ProgramServices as one helper that takes the target, the key and an optional typed character, so every suite sends keys identically.

This loop keeps its own key-up (0x101), sent only if the target is not disposed, and its MobileProgram.Pump, because those steps are not part of the shared helper. StumpTallyTests still needs an explicit Pump after its Enter. Its Enter-on-a-new-species test should still count one FD stump under the fuller key path.